Grasshopper components take their name prefix, category and subcategory prefix from several different holder classes (ggComponentInfo, ggGroup, ggGHLabels). The IfcBeamStandardCase component should use the same single source as every other component, so tab and panel naming stays consistent and is maintained in one place.

The ggCreateIFCBeamStandardCase constructor builds its display name, tab and panel from ggComponentInfo.NamePrefix, ggComponentInfo.Category and ggComponentInfo.SubCategoryPrefix. Sibling components do the same thing through ggGroup or ggGHLabels. Three parallel holders for the same labels let the ribbon drift if one is edited and the others are not. I'm consolidating all of them on one class, ggGHConstants. Inlining the strings in each component would just spread the duplication further, so a shared class is the better fit.

In this file only the qualifier changes. The literal pieces, "Create IfcBeamStandardCase", "IfcBeam" and the "Element" subcategory suffix, stay the same, as does the argument order passed to ggCreateIFCElementGeneric. Every other component referencing the old holders has to move over too. ggGHConstants has to expose NamePrefix, Category and SubCategoryPrefix. Once nothing references ggComponentInfo, ggGroup or ggGHLabels, they can probably be removed, but that still needs a check. A test should pin the resulting Name, Category and SubCategory strings, so existing toolbar placement does not shift.